The modal test harness in Test_Modal does not compile. It calls the ModalManager's restart-check, reload-restart-check and previous-book modals with named arguments (cancelCallback, okCallback) that those methods no longer take. The test screen's buttons for these modals should build and open them again, so they can be exercised by hand alongside the other modal checks.

Test_Modal is an OnGUI debug harness that opens each Home modal from a button. Three of those buttons, RestartConfirm, ReloadRestartConfirm and BeforeBookWarning, pass their handlers by name as cancelCallback: and okCallback:. In C#, a named argument has to match the parameter name exactly. The ModalManager methods OpenRestartCheckModal, OpenReloadRestartCheckModal and OpenPrevBookModal now call those parameters onClick_cancel and onClick_ok, so these calls break the build. The other buttons in the file probably still compile, but I'll let the compiler confirm that.

The fix is to rename the named arguments to match and leave the empty lambdas and the positional values ("Book_Test", 99, 999) as they are. I'd rather keep the names than switch to positional arguments. ReloadRestartCheckModal passes only the ok handler and skips cancel, so it needs the name to skip that slot, and the names also tell the reader which lambda is which. Any other callers of these three methods across the project need the same rename. A compile of the project is the real test here, and then each button should open its modal without throwing.